Popup code reads the active popup's data through two different PopupMgr accessors: CurrentPopupParam in some windows and present in others. All popup windows and list items, including the mission reward list, should read it through one consistent accessor so they cannot drift apart.

InduceMissionRewardListItem.updateItem reads popupMgr.CurrentPopupParam three times. It bails out when that is null or when its mission list is null. Otherwise it takes mission[0] and indexes its rewards by this.index without a bounds check. The other popup windows are moving to a single currentPopupInfo accessor on PopupMgr, so this item has to follow them. If it stays on CurrentPopupParam, it could fail to compile or read different data from InduceMissionWindow, which sizes this list from the same mission.

The change here is only the rename: the null checks, the use of mission[0], and the missing bounds check all stay as they are. The item still relies on the list count matching that mission's reward count. I should check that currentPopupInfo is non-null whenever the list refreshes, and look for any remaining uses of CurrentPopupParam or present. A test should show that a mission with N rewards fills N items with matching icons, and that a null popup or a null mission makes updateItem return false.